The news capability flags are a mess. Each news source (IBKR, the feed source, X), the news widget and the news manager use their own names for what a source can do, and many of those names do not match one shared definition. The news manager checks for things like "ArchiveInstrument" to mean market-wide news and "LiveInstrument" to mean per-symbol news, which is confusing, and the code no longer lines up. I want one clear set of news capabilities that the manager checks the same way every source declares them. History queries, live streams, broad-tape discovery and full-article fetches should keep filtering sources and providers as they do now.

The news manager filters sources and providers with HasFlag on NewsSourceCapabilities in four places. The history fetch builds a `needed` flag from whether the request has a contract. ArchiveInstrument means market-wide and LiveInstrument means per-symbol, and Archive is combined on top. The streaming path ORs LiveFeed with the same choice. The broad-tape discovery loop checks providers for ArchiveInstrument and sources for LiveFeed | ArchiveInstrument. The article fetch requires Article. The names say nothing about what they gate: "ArchiveInstrument" is used for broad-tape news and has nothing to do with instruments.

The cause is that the capability vocabulary has drifted. IbkrNewsSource, FeedNewsSource, XNewsSource and the view models each used their own names (Historical, FullArticle, HeadlinesStreaming, SymbolFilter, Ticker, RealtimeAllSource and so on). The enum is now redefined as a [Flags] type with Live, History, BySymbol, BroadTape and Articles, plus None and All. The manager has to speak that language. I could keep aliases for the old names so this file compiles unchanged. But that keeps two words for one bit and leaves the misleading ArchiveInstrument/LiveInstrument split in place. Renaming at the call sites is cleaner.

The mapping follows the meaning, not the old spelling. A request without a contract needs BroadTape, and one with a contract needs BySymbol. History queries also need History, streams need Live, and article fetches need Articles. Discovery keeps its shape: a provider must advertise BroadTape, and its source must advertise Live | BroadTape before HasBroadTapeAsync is asked.

HasFlag with a combined value needs every bit set, not any one of them, so History | BySymbol shuts out a source that only streams per symbol. That is the intended behaviour. The provider filter and the source filter both use the same combined flag, so a provider with the right bits is still dropped unless its owning source also qualifies and is available. Provider capabilities probably use the same enum, so whatever fills NewsProviderDto.Capabilities needs a look to be sure it sets the new bits. The article path must still throw DrabeTiaBadRequestException with FullArticleUnavailable for an unknown, unavailable or article-less source, rather than returning null.

Tests should cover these cases. A contract-less history request picks only History+BroadTape sources, and a contract request picks only History+BySymbol ones. A stream request leaves out a source that lacks Live. Discovery skips a provider whose source lacks Live even if the provider has BroadTape. The article fetch throws when the source lacks Articles. The widget side (NewsProviderChip dimming, NewsViewModel's BySymbol filter) is being updated alongside, so a quick check there is worthwhile too.